The generic singleton helper in Common.Util names its local arrays and loop variables "tracks" and "track". These names seem left over from some other context and hide what the code does: collect every live instance of T in the scene. The wanted outcome is names that say "instance", so readers can follow the lookup and cleanup logic. Behaviour must not change. This fits an ongoing naming tidy-up across the utility code.

Two places in the singleton class call GameObject.FindObjectsOfType<T>() and store the result in a variable named tracks. In the lazy getter, when s_ist is null, it keeps tracks[0]. If more than one is found, it logs a warning and calls DestroyImmediate on the GameObject of every later element. In the deletion path it walks every element as track and destroys each GameObject. Nothing here is about tracks, so the name misleads. I am renaming to instances and instance, which matches the warning text that already says "instance of Singleton".

This is a pure rename of locals. I keep the comparisons exactly as they are: Length >= 1 to pick the first, Length > 1 to warn, and the loop starting at index 1. The calls, the message and the comments stay the same too. The names are local to each block, so nothing outside the file depends on them, and no caller needs to change. A test would only need to confirm the existing behaviour still holds. With several T components in the scene, the getter should return the first one found and destroy the rest. Deletion should leave no T behind.